Two error paths in the HARP protocol code build `HarpProtocolException` from raw numeric `HcResult` casts, 523 and 1059. Readers can't tell which failure each number means without looking it up. These codes should read as their named results so the intent is obvious and stays correct if the enum is maintained.

When a packet reports an incompatible HARP version, the code records a `HarpProtocolException` under a key using `(HcResult)523`. The send path's catch block wraps any transport exception with `(HcResult)1059`, and its comment says "HcResult 1059". The casts compile, but the numbers hide what they mean. The enum already has names for them, probably `NetworkIncompatibleProtocolVersion` and `ComLinkUnableToSend`. I still need to confirm those members carry exactly 523 and 1059, because a mismatch would quietly change the reported result.

I'll replace each cast with its enum member and reword the catch comment to name `ComLinkUnableToSend`. I'm not touching the exception flow, the inner-exception wrapping, or the protocol-byte bounds check. Behaviour should stay identical if the values match. A useful test asserts that the exception raised on send failure, and the one stored for a version mismatch, carry the expected `HcResult` values and keep the original exception as the inner exception.